Backups to a local destination folder (not a network path) never get their system state request input prepared. Only UNC destinations reach that step, so local jobs go straight to clearing and recreating the folder without it. Any non-empty destination, local or UNC, should get the same input preparation. Separately, DISKIMAGETIMEELAPSED loses whole days for runs longer than 24 hours, so long backups report a misleadingly short time. It should carry total hours.

Right now the code that deletes the old SysStateInput.dat under strLocalPath and builds the IBMetadata.xml path under sdestPath sits inside the block guarded by sdestPath starting with a double backslash. A local destination therefore skips it, even though nothing in that step needs the network mapping. I'll close the UNC block after its map lookup and net use handling, then open a separate block guarded only by a non-empty sdestPath. That keeps the UNC-only early return (the one that writes map_perm.txt and returns) ahead of the input step, so a failed mapping still stops before any input is written. An empty sdestPath still writes nothing. I'll also update the comment above the UNC check so it says local destinations go to the input step as well. A test should cover a local path such as a drive letter and confirm the input file is rewritten and the metadata path points under that folder. It should also confirm that a UNC destination behaves as before.

For the elapsed time, TimeSpan.Hours wraps at 24, so I'll format (int)TotalHours instead and keep Minutes and Seconds as they are. The {0:00} format just widens for three-digit hours. The same stored value is formatted the same way in several other backup paths, and they need the same fix so the value means the same thing everywhere. Whatever reads DISKIMAGETIMEELAPSED still needs a look in case it assumes hours below 24. Tests should check that 1 day 2:05:03 gives "26:05:03" and that a sub-day run is unchanged.